Three behaviours in the library lack test coverage, so a regression in any of them would go unnoticed. First, a batch FTP upload whose second file goes to a different, not-yet-existing top-level folder, after the first file went into a subfolder. Second, CSV saving of a text cell that contains a double quote, which must come out quoted with the quote doubled. Third, a question-data answer that already contains entity-like text such as "x &amp; y", which must come back unchanged after a load and another save. Extend the existing tests to cover all three.

The existing FTP test uploads single files with `UploadFile` into nested folders and checks listings, but nothing exercises `UploadFiles` where consecutive files go to different directory trees. The risk is working-directory state: once the first file has made and entered its own folder, the second path (a sibling top folder, `top + "x"`, not under `top`) may be resolved relative to the wrong place. I extend the existing sequence because the session has already been into `top + "/a"` there. I upload `y.bin` under `/a` and `z.bin` into the new folder, then check that `Dir(top + "x")` lists exactly `z.bin`. Then I remove the folder with `DeleteDir` so the later steps and the cleanup see the same tree as before.

For the CSV writer, the current expectation only covers a first value in row 1, a plain value in row 2 and a half-width kana text cell, which is written quoted. A text cell holding a literal quote is the awkward case. I set `5"` as text in row 2, column 2. I expect the saved bytes to end the second line with `x,"5"""`: the field is wrapped in quotes and the inner quote doubled, as other CSV readers expect. I keep the comparison byte-exact, as the existing assertion already is, so the encoding and line ending stay checked as well.

For `QuesData`, answer text is stored in a markup-like file, so escaping matters. An answer that already looks escaped, "x &amp; y", is where double-escaping or double-unescaping would show. I set it on the second question, save, load into a fresh object, save that object again to the same path, and check that `getAnsContent(1)` still returns the literal "x &amp; y". That checks that loading decodes exactly once and that saving does not change the in-memory text. Checking the round trip after the second save also makes sure the re-save itself succeeds with this content.

I need `System.Collections.Generic` for the `List<string>` arguments to `UploadFiles`. I expect no other part of the test file to need changes. Whether the library already passes all three checks still needs a look when I run them.